In the auto-fitting label control, the method that sizes the font measures the text into a local variable called `sizeOriginal`. The name suggests a fixed baseline, but the value is re-measured every time the font changes. Anyone reading the fitting loops or the linear scaling formula can easily think they compare against the untouched first measurement. I'd like the variable to have a name that matches what it holds, so the sizing logic is easier to follow and safer to change. The fitting behaviour must not change at all.

The fitting method first measures `strText` with the current font using `gfx.MeasureString` and stores the result in `sizeOriginal`. If that height is at or above `ClientSize.Height`, a do/while loop builds new fonts, re-measures into the same variable, and keeps going while the width exceeds `ClientSize.Width - 2 * mTextPadding` or `maxFontReached` holds, for at most 100 steps. In the other branch, the font is scaled linearly by `(ClientSize.Width - mTextPadding * 2f) / sizeOriginal.Width`. The text is then measured again into the same variable, and if it is now too tall, a second loop steps the size down while the height exceeds `ClientSize.Height - mTextPadding`, again for at most 100 steps.

So the variable is never "original" past its first assignment. It always holds the size measured with the most recent font. The misleading part is worst in the scaling formula and the loop conditions. There a reader can assume a stable baseline and reason wrongly about convergence, or "fix" something that isn't broken. A name like `textSize` says what it is: the size of the text as currently measured.

I could split it into two variables, an untouched first measurement and a current one. Nothing in the method needs the first measurement after the text is re-measured, though. Adding one would be dead state and a new source of confusion. A plain rename fixes the readability problem without changing any data flow.

Every occurrence has to change: the declaration, the reassignments inside both loops and after the scaling, the `while` conditions, the height checks, and the divisor in the scaling expression. I still need to check that no other local or member called `textSize` exists in this method's scope, where the new name would shadow or collide. Behaviour must stay identical, so any existing tests of the fitted font size should pass unchanged. A useful pinning test would cover the example in the comment: 20 pt text measuring 400 px wide in a 500 px client with padding 10 should become 24 pt. It would also check that text too tall for the client still ends up shrunk below the height limit.